Buff hit checks behave backwards for the two absolute cases. An attacker with absolute hit has its buffs miss, and a target with absolute dodge gets buffed anyway. Both early outcomes should match the method's name, and absolute hit should still win.

IsBuffMiss checks the attacker's IsAbsoluteHit first and returns true, then checks the target's IsAbsoluteDodge and returns false. Its doc comment says true means hit and false means dodge. The method name asks "is this a miss", so callers probably read true as a miss. If they do, those two early returns are inverted: absolute hit makes the buff miss, and absolute dodge lets it land. I flip both returns so absolute hit gives false (not a miss) and absolute dodge gives true. I also rewrite the returns comment so it follows the name. I keep the order of the checks, so absolute hit still beats absolute dodge, as the existing comment says.

I'm not renaming the method or inverting its meaning, because that would mean touching every caller. Before relying on that, I still need to confirm that the probability path using BuffHitPara already returns true for a miss. I also need to confirm that callers treat true as a miss. A test should pin down four things: absolute hit never misses, absolute dodge always misses, absolute hit wins when both apply, and the probabilistic branch behaves as before.